The API scopes management page doesn't build. Its partial class pieces disagree on the generic arguments of the CRUD page base, and several members are declared more than once. It should compile and let admins list, search, page, create and edit API scopes, including their claims and properties.

The other partial declarations of ApiScopesManagement derive from GalralinCrudPageBase with six type arguments: service, ApiScopeWithDetailsDto, Guid, GetApiScopeListInput, CreateApiScopeDto and UpdateApiScopeDto. This file passes ApiScopeWithDetailsDto twice, so it has seven. The base probably takes one DTO for both list and detail, and partial declarations must name the same base anyway. I'll drop the duplicate argument so all parts agree.

This file also overrides OnInitializedAsync, SetPermissionsAsync, OpenCreateModalAsync, OnCreatedEntityAsync and OnUpdatedEntityAsync only to call base. They add nothing. OnInitializedAsync is also overridden in another partial, which gives a duplicate member. I'll delete these forwarders rather than give them behaviour. Initialization logic such as loading claim types should live in one partial only.

DisableAssignedClaimType stays, but it reads OwnedApiScopesClaimTypes, and I still need to check which partial declares that field now.

Tests should drive the rendered page. They should cover listing with paging and search, creating a scope with info fields and a claim, and editing display name, enabled, claims and properties, then read back what the service stored.